When a file is checked to see whether it is a supported PLC Designer templates package, malformed XML or a bad argument makes the check throw an exception and break the import flow. It should report the file as unsupported instead, so that other import strategies can still be tried.

Right now the support check returns true when import is non-null and PlcDesignerTemplatesConfiguration.Read(import) gives back something non-null. Read probably parses the file as XML. So a file that isn't XML at all, or is broken XML, likely throws an XmlException out of what should be a simple yes/no question. ArgumentException probably comes from the path or input handed to Read, but I still need to check what Read actually throws. A support check should answer "no" for anything it can't read, and leave the real failure reporting to the import itself.

I'll wrap the existing expression in a try block. I'll catch only XmlException and ArgumentException and return false for both. I won't use a catch-all, so that I/O errors and real bugs still show up. This needs a using for System.Xml. Tests should check that a malformed XML file and a non-XML file each return false without throwing, and that a valid package still returns true.